Every LogListBox that gets created stays subscribed to the static Log events for as long as the process runs. A closed or disposed log view keeps receiving messages, it is kept alive in memory, and it can fail when a handler touches controls that no longer exist. Log messages can also arrive on background threads, and today they update the list view directly from those threads. I want a LogListBox to stop listening once it is disposed, and I want messages, warnings and errors raised from any thread to show up correctly on the UI thread.

Right now the constructor hooks LogMessage, LogWarning and LogError to the static LORVIVIO.Base.Logging.Log events and never unhooks them. The comment there admits the subscriptions last for the life of the process. Because the static events hold delegates to the instance, each LogListBox ever created stays reachable. Its handlers keep firing after the control is gone. The only guard they have is the Enabled check, and that says nothing about disposal. Each handler builds a ListViewItem and, for warnings and errors, sets HasWarnings or HasErrors, all on whatever thread raised the log call. A worker thread writing to the log would touch the ListView off the UI thread.

For lifetime, I'll hook the control's own Disposed event and remove the three subscriptions in its handler. A fresh delegate built from the same method and target compares equal, so removing with a new EventHandler instance works, in the same style the subscribing code uses. I'm using Disposed rather than a form-closing event because LogListBox is a control that may sit on any form, and disposal is the point where it truly ends. Overriding Dispose(bool) is another way, but that method may already live in designer code, so an event handler avoids touching it. I'll also update the constructor comment so it no longer claims process-lifetime subscription.

For threading, each handler checks InvokeRequired and, if set, re-posts itself with BeginInvoke and returns. I picked BeginInvoke over Invoke so a logging thread never blocks on the UI, and so there is less risk of deadlock when the UI thread is itself waiting on that worker. The Enabled check still runs first. One edge case: if a message arrives before the handle exists or during disposal, BeginInvoke can throw, and that probably needs a look. Tests should check that a disposed LogListBox no longer receives items, and that a log call from a background thread adds its item on the UI thread without a cross-thread exception.